When a unit is cloned, the code that copies its unlocked skills looks each skill up again in the skill database by name, even though the loop already has that skill. The clone should unlock the same skills at the same levels, without the redundant second lookup.

In the clone method of DepartmentOfDefense, the loop walks every UnitSkill from the database, or an empty array when the database is null. For each skill it checks unit.IsSkillUnlocked(skill.Name). It then calls database.TryGetValue(skill.Name, out unitSkill), using a variable declared outside the loop, and passes that unitSkill to clone.UnlockSkill with unit.GetSkillLevel(skill.Name). The lookup adds nothing, because the skill came from that same database. Looking it up by its own name probably returns the same entry. Having two names for one skill makes the loop harder to read.

I will let the loop variable be the skill itself and drop both the lookup and the outer variable. The null-database case still iterates an empty array, so TryGetValue was never reached there anyway. The only behaviour that could change is when enumeration and name lookup disagree, and that seems unlikely. A test should clone a unit with several skills at different levels, and one with none. It should check that the clone's unlocked skills and levels match the source exactly.